The image download loop and several helpers in this form are hard to read and review. Almost every condition is copied into a second boolean before it is tested. Lists and downloaders get extra aliases, and file names are built in throwaway strings before being assigned. That noise hides the real naming and messaging rules and makes later fixes risky. I want this code cleaned up so each decision reads directly. Behaviour must not change: file names, messages added to the result list, progress counts and downloader disposal must all stay exactly as they are today.

Today the per-image loop creates a `WebDownload` with a 1800000 ms timeout and stores it in `_ImageDownloader`. It also keeps two more locals, `webDownload2` and `webDownload3`, that point to the same object. The `finally` block disposes it through `webDownload3` with a cast to `IDisposable`. Every place that records an outcome first copies `itemList` into a local (`itemList2` through `itemList6`), fills a `Message`, and adds it through that copy. The naming branches assign `str3`, `str4` and `str5`/`str6` and only then copy the result into `imageName`. Almost every `if` tests a boolean that is a plain copy of another boolean: `flag16 = flag15`, `flag18 = flag17`, `flag22 = flag21`, and the same in the WordPress posting check, the advanced-image block, the resize helper and `Dispose`.

None of these copies does anything. Each temporary is assigned once and read once or twice, with nothing in between that could change the source. So the problem is only readability. The rules that matter are hard to see under the noise: a big-image name with `IsMatic` becomes "kedi-3.png", a backslash in `CharacterString` makes "kedi\3.jpg" in a subfolder, and a clash gets a five-character Guid suffix.

My plan is to fold each alias into its source. I assign `imageName` directly in each branch, test the original flags, and add to `itemList` itself. I will leave the flag-computing `if/else` blocks alone, since I can't be sure that merging them into single expressions keeps the short-circuit order. A smaller diff is easier to check for equivalence. For the Guid suffix I inline `Path.ChangeExtension(imageName, null)`, the "-" and `Guid.NewGuid().ToString().Substring(0, 5)` into one concatenation. The operands keep their left-to-right order, so the result is the same. The downloader becomes one local, assigned together with `_ImageDownloader` in a single chained assignment.

One point needs care. I want to call `webDownload.Dispose()` directly instead of through an `IDisposable` cast. That only compiles if `WebDownload` exposes a public `Dispose`, so I still need to check that class. If it implements the interface explicitly, I keep the cast. The null check in `finally` can never be false for a freshly constructed object. I keep it anyway, because removing it is not the point of this cleanup. I also keep disposing the local rather than `_ImageDownloader`. `resizeImageSave` and form closing may replace or dispose the field, and the `finally` must still release the instance this iteration created.

Nothing outside this file should need changes. Every removed name is a local, and the public surface of the form stays the same. Inside the file I have to be sure no later code in the same scope still reads `webDownload3`, `str3`, `flag16`, `flag22` or the other removed names. The compiler will catch most of that. Flags that were shadowed by copies, such as `flag2` in the advanced-image path and `flag` in `Dispose`, keep their meaning because they are now tested directly.

Tests should pin down the observable outcomes before and after. For the naming paths: a big-image name with and without `IsMatic`, the `AutoFileName` path with and without a backslash in `CharacterString`, and the clash case, where the name ends with a dash, five characters and the URL's extension. For messages, `itemList` should get the same entries with the same `IsError` and `Description` for a failed download, a duplicate skip, a success, and an exception. The downloader should be disposed once per image even when an exception is thrown.